Message codes passed to the shared messaging channel are bare integers scattered across view models, sync tasks and utilities. Nobody can tell what 34 or 35 means without hunting. We want every message code to be named and readable, with the numeric values kept exactly as they are today.

In this sync task, two alerts go out with literal codes. The location-not-available confirm dialog uses 34, and the BLE-not-available dialog uses 35. The same pattern appears across the codebase: 14 for migration failure, 101 for no internet, 25 for an invalid pouring time, 27 and 28 for firmware too new or too old. These are probably matched by whoever handles "message" on the receiving side. Because the values are opaque, duplicates and collisions are easy to introduce and hard to review. I'm replacing each literal with a named member of a single MessageCode type and changing all call sites together so no stray number survives.

The key constraint is that each name must keep its old numeric value. Handlers that switch on the codes, or persist or compare them, probably still need a look. If Message.Code is an int, the new type needs matching values, and the assignment must compile, so the field's type or a conversion probably has to change as well. I'm keeping the existing spellings (LocationNoAvailable, BLENoAvailable) as the names for now. A test should pin down that each named code maps to its former integer, in particular 34 and 35 here.